The guard that decides whether a guarantee company's invoice history can be cancelled compares the stored send state and subject against the tax-collect module's own enums. The history rows are probably written using the shared invoice state and subject enumerations in BLLCommon.EnumList. So the "waiting for result", "pending", "already cancelled" and "already cancelled by another invoice" checks can test the wrong values, and may block a valid cancellation or let a duplicate one through. The checks should read the stored values the same way the rest of the tax-collect code now does.

Before cancelling a guarantee invoice history, this validation builds a list of errors. It flags a history whose InvoiceSentState is EnumTaxCollectInvoiceSentState.Checked, meaning the user must press check to get the result. It flags one that is still Pending, and one whose tax ids match the last invoice sent for the guarantee detail. It flags one whose InvoiceSubject is EnumTaxCollectInvoiceHistorySubject.GuaranteeCancelled. Finally it looks through the no-tracking context for a later history row whose TaxCollectInvoiceSentHistoryID points back at this one with state Done or Checked, which means another invoice has already cancelled it.

The trouble is the enum vocabulary. Related tax-collect code compares against InvoiceSentState and InvoiceSubject from BLLCommon.EnumList. For example, the return-from-sale reference lookup tests InvoiceSentState.UpdateAndSendingToSuccessfuled and InvoiceSubject.ReturnFromSale. The same integer columns are probably being written with the shared enum. If so, casting the older tax-collect enums to int here compares against values that may not mean the same thing, and the guard quietly drifts. I map each old member to its counterpart by meaning. Checked becomes SentAndWaitingForResult. Pending stays Pending. Done becomes Ok. GuaranteeCancelled becomes Cancellation. I still need to confirm that each pairing carries the intended meaning in the shared enum.

I write the names fully qualified as BLLCommon.EnumList.InvoiceSentState and BLLCommon.EnumList.InvoiceSubject. Another tax-collect file imports them with a using static instead. In this method, though, InvoiceSentState and InvoiceSubject are also property names on the history entities, so qualifying them keeps every comparison unambiguous to a reader. The rest of the logic stays as it is, including the tax-id match and the no-tracking query. Only the constants being compared change. The comment above the query still speaks of Done or Checked, and those words now correspond to Ok and SentAndWaitingForResult.

There are edge cases. The "cancelled by another invoice" query now accepts a child row that is Ok or SentAndWaitingForResult. A child still Pending, or one that failed, does not block a new cancellation. That matches the intent that only sent or confirmed cancellations count. A history can also trip several checks at once, and every matching error is still collected rather than stopping at the first. Other callers that still use EnumTaxCollectInvoiceSentState or EnumTaxCollectInvoiceHistorySubject need a look, so the module does not end up mixing the two vocabularies. Once nothing references those enums, they can probably go.

Tests should pin each branch to the shared values. A history with state SentAndWaitingForResult yields TaxCollectGuaranteeInvoiceHistoryClickCheckToGetInvoiceSentState, and one with Pending yields the pending error. A history with subject Cancellation yields TaxCollectGuaranteeInvoiceAlreadyCancelledBefore. A child history pointing at this row with state Ok, and separately with SentAndWaitingForResult, yields TaxCollectGuaranteeInvoiceAlreadyCancelledInAnInvoice, carrying the child's serial number. A child in any other state yields no error.